The sample that reads the CMOS battery state no longer builds against the current interop declarations for the native driver. Its battery-state query needs to match the declared call again, so the sample compiles and still prints the battery state or an error.

Right now `batState` is declared without a value and passed as `out` to `RaldarenGetHardwareValue(HardwareValue.CMOSBattery, ...)`. The interop class declares the `CmosBatteryState` overload, like the rest of that family, with a `ref` parameter. No overload accepts `out` here, so the call fails to compile. I could change the declaration to `out` instead. But the whole `RaldarenGetHardwareValue` set uses `ref`, and the UPS sample is also moving to `ref` for it. So I'll follow each declaration as written, even where other calls such as `RaldarenGetTemperature` go to `out`.

A `ref` argument must be definitely assigned first, so I initialize `batState` to `default(CmosBatteryState)`. That zero value is only printed if the call returns true; on failure the `else` branch prints the error code instead. The check that matters is that the sample builds. With the driver present, it should still print the battery state under its enum name.